When an image file's configuration is synced after its chip has been selected, the option-byte page keeps the layout of the model it was built for. It can then show byte fields for the wrong chip, or fields for a chip that has no option bytes. The page should always match the current model when option bytes are shown, so what the user sees and what gets saved fit the selected chip.

FormConfigOptionByte builds its text boxes and bit-field editors in IcModelChange from globalInfo.CurrentIcModel. ShowOptionByte then fills those boxes from an OptionByte, up to o.Count and the array length. The page is probably not rebuilt when MainForm.RefreshConfig switches the chip before pushing the file's option bytes. So ShowOptionByte writes into a stale txbList, and GetOptionByte returns bytes shaped for the old model. My plan is to remember the model the page was last built for in a field. At the top of ShowOptionByte, I call IcModelChange when that field differs from CurrentIcModel. This is cheaper and more local than making every caller rebuild the page first, and the check is a plain reference comparison.

The test builds the page while a model with no option bytes is current. It then switches to the model that has them and calls ShowOptionByte, and expects GetOptionByte's bytes to equal the source. Then it switches back to the plain model and expects an empty result with Count zero.